Dates the server sends, such as "2026-08-01T12:00:00.000Z", come out wrong on a device that is not on UTC. The trailing Z means UTC, but the time is shifted by the device's offset, so in Tokyo noon becomes 03:00. A date string that does not parse also gives a meaningless early date rather than the current time that is meant. Server dates should read the same on every device, and an unreadable date should count as now.

ConvertJsonStringToDateTime and the DateTime branch of GetValue both call TryParseExact with the format "yyyy-MM-dd\\THH:mm:ss.FFF\\Z" and only DateTimeStyles.AdjustToUniversal. The Z is escaped, so it matches a literal character and carries no zone. With no zone information and no assumption about one, the parsed value is probably not marked as UTC. The next ToUniversalTime call then treats it as local time and shifts it by the device's offset. So the comment saying AdjustToUniversal keeps the result in UTC is wrong. ConvertJsonStringToDateTime also ignores isValid, so when parsing fails it converts whatever TryParseExact left in dateValue, not the current time.

I could drop the ToUniversalTime calls or stamp the kind with SpecifyKind afterwards. Adding DateTimeStyles.AssumeUniversal to the existing AdjustToUniversal is more direct: the parser reads the string as UTC and returns it marked as UTC, and the later ToUniversalTime does no harm. I use the same flags in GetValue so both paths agree. In ConvertJsonStringToDateTime I use isValid to return DateTime.UtcNow on failure, and I rewrite the comment to match. In GetValue the failure still comes back through success, and I leave that flow alone.

The test should set TZ to a zone well away from UTC, such as Asia/Tokyo, and clear the cached zone data. It should check that both GetValue and ConvertJsonStringToDateTime give exactly noon UTC for "2026-08-01T12:00:00.000Z". It should also check that a string like "1 August 2026" gives a time between just before and just after the call. Afterwards it restores TZ.